For a Lamborghini with the default paint outside the home country, the substitute paint shows correctly until the player brakes. Braking then flips the body back to the original matched colour. The brake/unbrake states should keep the same paint that is displayed.

Right now the colour loop finds the entry whose SetColor matches preference_color. For the Lamborghini case (CarType is LAMBORGHINI, colour index 0, SelectedCountry not 0, nonTelderiaColor present), it paints every renderer in currentRenderer with nonTelderiaColor.SetMaterial. After the if/else, though, it always calls SetupVehicleMaterials with vehicle_color.SetMaterial. So the braking materials are built from the matched colour, not the substitute, and braking swaps the paint back. The comment there even admits this.

The fix is to call SetupVehicleMaterials inside each branch with the same material that branch applies. That keeps what is displayed and what braking uses in step. I prefer this to remapping vehicle_color itself, which would touch other logic. A test should put a Lamborghini with colour 0 in a non-zero country, brake, and check the material stays nonTelderiaColor's. It should also check the normal path still uses vehicle_color.